When an order response is generated, each line item's agreed quantity is always 40, no matter what quantity line 082 of the input carries. The response should instead agree to the quantity actually given for each position. Otherwise it confirms amounts nobody ordered.

In the order-response branch, the parser handles a line starting with "082" by storing the quantity in menge. It then builds a line item with LineStatusCode 36, but it writes a hard-coded AgreedQuantity of 40. The comment above that code describes the fixed 40 as well. The quantity that was just read is ignored. The fix is to write menge into AgreedQuantity, formatted through edi4allmain.k2p(menge, 4). That is probably the same four-decimal formatting the order path uses for RequestedQuantity, so both document types render quantities the same way. I also need to update the comment.

The test currently checks quantities only for "Bestellung" and skips them for other types through the `continue`. I'll move the quantity assertion ahead of that `continue` and pick the element name by type: RequestedQuantity for an order, AgreedQuantity otherwise. That pins "2.0000" and "3.5000" for both positions. The ShipTo GlobalID check stays order-only.